When an IO assignment list is imported from CSV and it mentions a slave number that is not in the current node list, the import should not quietly take or drop that row. The user should be asked, with a message that names the slave (for example "ｽﾚｰﾌﾞNo.200"), whether to go on. On Yes, every row, the unknown slave included, should come back exactly as it was written out.

Today the round-trip test IOCsvOutputThenImportGivesTheSameRows builds an IO screen with two slaves and writes those two grid rows to CSV. It then clears dgvIOList, adds back one empty row, and imports again by clicking cmdInputCSV, answering OK to the file dialog. It compares columns 1 to 15 of rows 0 and 1 only. Nothing covers a row whose slave number is not among the listed nodes. I still need to check what the import path in mdiIOAssign does with such a row now. It may reject it or take it in without a word. Either way the user gets no chance to decide, and I want a confirmation naming the slave before that row is accepted.

I'll add the prompt in the import routine. Its text is a "ｽﾚｰﾌﾞNo." prefix plus the slave number followed by a message constant, MSG_E2019, which probably also needs to be defined. If the user says Yes, the row is kept as is. In the test I insert a third row at index 2 for slave "200" and widen the compared range to three rows. For the import I answer DialogResult.Yes instead of OK and gather the text of every dialog shown during the click. The test then asserts that the joined text contains "ｽﾚｰﾌﾞNo.200" & MSG_E2019 and that all three rows match what was written. It's worth checking that the prompt comes only for unknown slaves, so the known slaves 2 and 20 don't trigger it. The No path would also deserve its own test.